Across the project, calls that clone prefabs with Instantiate still wrap the result in an explicit cast to GameObject, either as "as GameObject" or as a "(GameObject)" prefix. In the card-spawning code of PackOpening this happens in every card type branch and also where the progress bar is made. The casts add noise and repeat a type the call already gives. The "as" form would also hide a mismatch as a later null error. Remove these redundant casts throughout so the code is cleaner and consistent, with no change in behaviour.

In PackOpening, each case of the switch on cardData.type clones a prefab with Instantiate(prefab, nextCardAnchor, false) and then applies "as GameObject". The prefab is one of cashCardObjectPrefab, creditsCardObjectPrefab, managerCardObjectPrefab or playerCardObjectPrefab. The progress-bar setup does the same with cardProgressBarPrefab under the "ProgressBarAnchor" transform. The cast is left over from the old non-generic Instantiate, which returned UnityEngine.Object. When the argument's static type is GameObject, the generic overload is chosen and it already returns GameObject. The cast therefore does nothing, except that the "as" form would quietly turn a type mismatch into null instead of failing at compile time.

My plan is simply to drop the cast and keep the arguments as they are. The parent transform and the false worldPositionStays stay unchanged, so anchoring, RectTransform lookups and the later GetComponent<PlayerCard> calls behave exactly as before. The other route would be to swap "as" for a hard cast. That still repeats the type, and it still keeps the compiler from checking it for us. If a prefab field were ever typed as plain Object, removing the cast would produce a compile error rather than silent wrong behaviour. That is the outcome I want. I still need to confirm that these prefab fields are declared as GameObject, because otherwise the generic overload would return a different type and the assignment to cardObject or progressBar would not compile.

The same pattern appears in other files, and I'm cleaning them together. They are MatchInitializer, PodiumData, Clan, GameManager, PlayerModelGenerator, ToolTipController and PitchEffects, and they use both the "as" and the prefix-cast forms. They include single-argument Instantiate calls and calls with a parent but no worldPositionStays flag. Each one resolves to the generic overload for the same reason. ToolTipController passes transform.Find(...).gameObject, which is already a GameObject. I'll look for any remaining occurrences in files I haven't changed yet so the codebase ends up consistent.

No logic changes, so the main check is that the project compiles. A quick play-through should still open a pack with each card type (cash, coins, manager, XP, new player) and show the progress bar. It should also reach the end-of-match screen and tooltips, to confirm that the objects still spawn under the same parents.